The search token model and the tokenizer are hard to work with because many of their members have meaningless names made of underscores and x's. This includes the token's term, source id and brain id properties, the tokenizer's create, split, leading-token and initials helpers, and the text utility calls for lowercasing, diacritic removal and word separators. Anyone reading the search code or the EF entity configuration cannot tell what these members mean. Please give them descriptive names across the search code and its callers, without changing behaviour, the database column mapping or the GUID-to-string storage.

SearchToken currently carries its term, source id and brain id under unreadable identifiers. The Column attributes already say what they hold: "Term", "SourceId" and "BrainId". The EF configuration block picks out two of them through lambdas to apply HasConversion<string>(). The constructor assigns them. When the term is longer than MaxTermLength, it logs a message and keeps only the first MaxTermLength characters. SearchTokenizer has the same problem. Its token factory, its word splitter, its leading-token extractor and its initials builder all have opaque names. So do the shared text helpers it calls for lowercasing, diacritic stripping and the separator set. The code runs correctly. What is missing is names a reader can follow.

I plan to rename and nothing else. Each property will take the name its Column attribute already uses: Term, SourceId, BrainId. Because the attributes stay in place, the database mapping does not depend on the CLR name changing. The methods will be named after what they do. The factory becomes CreateTokens, the splitter becomes SplitWords, the function that returns the first space-delimited chunk when the text starts with a non-space separator becomes GetLeadingToken, and the initials builder becomes GetInitials. The helper references become RemoveDiacritics, ToLowerInvariant and WordSeparators. I considered adding descriptive wrappers and leaving the old members in place, but that would double the surface area and leave the confusing names in use. A straight rename is cleaner.

The source field property keeps its current name in this pass, and so does the ignore-case attribute on Term. I'm not confident yet what good names for those would be, and keeping the rename focused makes it easier to review. The EF lambdas for SourceId and BrainId must point at the new names, or the string conversion would silently stop applying. Since the properties no longer exist under the old names, it would actually fail to compile, which is a helpful safety net. The truncation branch, the logging call with its encoded strings, and the MaxTermLength checks stay exactly as they are. The code that drops empty words, appends the joined initials and appends the leading word also stays the same.

Callers have to change with the declarations. The search query code lowercases the search text through the helper. It also collects link, attachment and thought ids from row.SourceId depending on the source field. It calls SplitWords as an extension-style call on text, so I'll need to check where that extension overload is declared and rename it consistently. The struct with Kind, Location, BrainId and SourceId is being renamed in the same spirit, so its call sites move too. There are probably other references to the tokenizer methods and to the text helper members elsewhere in the project. I'll lean on the compiler and a project-wide search rather than assume the list is complete.

Edge cases are mostly about reflection and strings. If anything looks properties up by name, serializes them by name, or uses them in raw SQL or LINQ projections relying on CLR names, the rename could change behaviour without a compile error. The Column attributes protect the table mapping, but I need to check other name-based access.

For tests, I want to pin down that CreateTokens produces the same tokens as before for sample sources. A term longer than MaxTermLength should still be cut to exactly that length. SplitWords with and without hyphen splitting should give unchanged output. GetLeadingToken should return null for text starting with a space or with a non-separator. GetInitials should still lowercase and strip diacritics. A round-trip through the EF context should confirm that SourceId and BrainId are still stored as strings in their named columns.